RPF packing breaks when the pipeline runs under Mono on a non-Windows machine. The temporary folder for RPF inputs and each RPF's file-list path are built with hard-coded backslashes. Off Windows, those backslashes become literal characters in file names instead of nested folders. RPF creation should produce correct per-platform folders and list files on every OS, so the platform processor can be exercised in cross-platform tests.

The path for the RPF create step comes from the constant PATH_RPF_CREATE_TMP, which is "$(toolstemp)\\rpf_create". The per-platform inputs directory is joined with a String.Format that puts a backslash before target.Platform. The file list is joined the same way before ".txt" is appended. Windows treats both separators the same, but on Linux or macOS a backslash is an ordinary character. The result is one oddly named directory, and the list file never sits inside a platform folder. I'll make the constant use a forward slash, which Windows also accepts, and build the two joins with Path.Combine so the runtime picks the separator. Path.Combine takes strings, so the platform needs an explicit ToString, where String.Format used to do that for me.

The flattening of baseRpfFilename stays as it is. It swaps "/" for "\\", strips the default branch's build path, then turns the backslashes into "_". That produces a name without separators, which is what I want as a single file name. One edge case with Path.Combine: it drops the first part if the second is rooted. The platform name and the flattened, extension-less name shouldn't be rooted, so that's fine. A test should pin down that the list file ends up under the tools temp folder, then rpf_create, then the platform name, as real nested directories. The test should run both on Windows and under Mono. GetRpfCreateTempDir probably substitutes $(toolstemp) and still needs a look for any other backslash joins of its own.